When the xT server's Move call throws, the positioning code skips the step that restores the CapProbe "moves enabled" setting it changed before the move. The CapProbe stays in a modified state. That setting should be restored whether the move succeeds or fails.

Right now the method does some CapProbe preparation in the region before the server call, and probably saves and changes MovesEnabled there. It then calls ((IDBBeamPositioning)OMObject).Move with positionXT, lMoveMask and the reached/speed/axes refs. After that, the "CapProbe Moves" region puts things back. If Move throws, that region never runs and the altered setting stays. I'll wrap the Move call in try and put the existing restore region in finally. I'm doing it this way, and not adding a catch and rethrow, because the exception should still propagate unchanged. The restore logic should stay exactly as it is. That logic repeats the same branch checks as the preparation, so it only writes back values that were actually saved. The sibling positioning classes get the same treatment.

The return of StageAxisHelper.GetAxisMask(lReachedAxes) stays after the finally, so the normal path behaves as before. A test should make Move throw and check that MovesEnabled.ActualValue ends up back at its prior value and that the exception still reaches the caller. It should also check that a successful move still returns the reached-axes mask.